Writing zero bytes to a new OneDrive file and closing the stream uploads nothing, so the empty file never appears on OneDrive. Creating a file with no content should leave an empty file at that path, the same as on other file systems.

When the chunk stream is disposed, the handler looks at `smallFileEntryStream.Length`. At zero it returns early, so nothing is uploaded. Sizes below `BigFileThreshold` go as one direct upload, and equal or larger ones go through a chunked upload session. That early return explains the bug: a caller who opens a write stream and closes it without writing gets no file. Anything that creates placeholder or empty files on OneDrive fails quietly.

The fix is to send the zero-length case through `PutSmallFile` with `azurePath`, the same direct upload used for small sizes, and keep the early return so the rest of the handler is skipped. I am not sending it into an upload session, because a chunked session with no bytes makes little sense. I still need to check that `PutSmallFile` accepts an empty stream and rewinds it if needed. A test should write nothing, dispose the stream, and assert that an entry exists at the path with length zero. It should also confirm that small and large writes still behave as before.